In the music trigger, the flag that records which side the player is on relative to the trigger's forward direction is called `isHit`. That name suggests a collision test, not a direction, so the start/stop logic is hard to follow. It should be renamed to say what it measures, with behaviour unchanged.

When a collider tagged "Player" is handled, probably as it leaves the trigger, the code takes the dot product of the player's offset from the trigger with `transform.forward`. It treats a result of zero or more as true. Under the name `isHit`, the true case gates starting the audio, which happens when the source loops or has never been triggered. The false case, taken only when `audioSource.loop` is set, leads into the handling that first checks `fadeCoroutine`. The value says "the player is on the forward side", but `isHit` reads as "something collided". That hides why one side starts the music and the other side is what fades looping tracks.

I am renaming the local to `leftForward` in both places it is read. I am keeping its polarity rather than flipping to a backward-facing name, because flipping would mean inverting both conditions and could introduce a mistake. The `>= 0` comparison stays as it is, so a player exactly on the plane still counts as forward. Nothing outside this method refers to the local. Behaviour must be identical. A test should confirm two things: exiting on the forward side starts playback, gated by `triggeredEver` for non-looping clips, and exiting backward on a looping source still takes the fade branch.